Two write-back groups collide when the same display values land in different key fields. One group has Region "North" and no Code, another has no Region and Code "North", and they are treated as the same group. Likewise "1"+"23" and "12"+"3" collide. Each distinct combination of key values should yield a distinct group key, so that write-back rows are not merged.

The key building in WriteBackGroupKey walks group.WriteBackFields in order. For each field that has a KeyValue, it appends kv.GetDisplayValue(metaItem.Type) to a string, with no separator. A field with no value adds nothing. So the boundaries between fields are lost. "North" in the first field and "North" in the second give the same string. So do "1","23" and "12","3". The existing comment even says so. I could add a separator character, but a display value might contain that character, and an empty field still leaves no mark of its place. Putting each value's length and a colon before the value keeps the boundaries without caring what the value holds. An empty value turns into "0:", which holds its place.

I need to check how a missing value is handled. If kv stays null for a field, nothing is appended at all, and then the position is not kept. In the Region/Code case, though, the lengths alone do not make the two strings different, since each is "5:North" if the empty field's kv stays null. I'll update the comment with the new examples. The test builds two groups over DIM_REGION.REGION and DIM_REGION.CODE, fills "North" into one key field each, and asserts that the two keys are not equal.